The loop that turns an error's attachments into attachment logs uses a single-letter variable name `a`. That makes the code harder to read and review. Give it a descriptive name so the loop reads clearly. Leave the behaviour exactly as it is.

Right now the method builds a list of ErrorAttachmentLog entries by looping over error.Attachments with a variable called `a`. For each entry it encodes `a.Value` as ASCII bytes and calls ErrorAttachmentLog.AttachmentWithBinary with `a.Key` as the file name and "application/text" as the content type. Each call sits inside a try with a catch. The existing comment already warns that non-ASCII characters do not survive. The only issue here is readability: `a` says nothing about what it holds.

I'll rename it to `attachment` and update its two uses, Value and Key, inside the try. I'm not touching the encoding, the content type, the catch, or the oddly spelled `attachements` list, because any of those would change behaviour or widen the scope. Nothing else refers to the loop variable, so no other code needs to change. A test only needs to confirm that attachment logs still come out with the same names and bytes.